In the group administrator's delete handling, the four cases that delete link rows (feature-and-group, server-and-group, user-and-group, host-and-group) each name their transaction variable with a cryptic abbreviation such as transactionAppGrpJp or transactionSrvrGrpJp. Someone reading or maintaining this code cannot tell what "GrpJp" means or what the transaction covers without tracing it back. I want these names to say plainly which pairing each transaction deletes, and to match the tab they belong to. This is purely a readability cleanup, and delete behaviour must stay exactly as it is.

Inside the switch on the selected tab, each of the four link tabs ("tabFeatureAndGroup", "tabServerAndGroupList", "tabUserAndGroupList", "tabHostAndGroupList") follows the same shape. It begins a DbTransaction on the connection. Then it loops over gridGroupAdmin.SelectedRows and calls a delete method on objclsGroupAdminData, passing db, the transaction, the entity name and the group name. It commits and calls DeleteGridRows, and on any exception it rolls back and rethrows. The logic is fine. The trouble is only the local names: transactionAppGrpJp, transactionSrvrGrpJp, transactionUserGrpJp, transactionHostGrpJp. What the "Jp" suffix means is unclear, and "App" doesn't match the feature vocabulary the tab and column names use.

I'll name each transaction after the pair it deletes, and make the names line up with the case labels: transactionAppAndGroup, transactionServerAndGroup, transactionUserAndGroup and transactionHostAndGroup. The "AndGroup" pattern mirrors the tab names, so a reader can match each variable to its case at a glance. For the feature case I'm keeping "App" rather than switching to "Feature". The data method it feeds is DeleteAppGroupsJunction, and keeping that prefix ties the variable to the call it serves. The comments inside the loops already explain that each link is identified by a name plus a group name, so they stay as they are.

I could also pull the four near-identical blocks into one helper that takes a delete delegate and two column names. That would remove the duplication, but it changes structure and control flow in code that handles database transactions. The request here is only a naming cleanup, so I'll limit it to renames. Each variable is declared, used and finished inside its own case block. That keeps the change local: every name has four uses, the declaration, the argument to the delete call, Commit and Rollback, and all four have to change together.

One thing to check is scoping. In C#, all case sections of one switch share a single declaration space. The new names must not clash with each other, and must not clash with any other local in the same switch, such as the transactions in the non-link tab cases that sit between these blocks. The four new names are all distinct. I still need to search the method for an existing local with any of these names before I settle on them, since a clash would be a compile error rather than a silent bug.

No other file should need changes. The variables are locals and are passed by value into the objclsGroupAdminData methods, whose signatures stay the same. Nothing outside the method can see these names, so there is no public surface to update.

Since behaviour doesn't change, the build is the main proof. For a regression check, deleting selected rows on each of the four link tabs should still remove the matching junction records, commit, and drop those rows from the grid. A failure partway through a multi-row selection should still roll back every deletion in that batch and rethrow, leaving the grid rows in place, because DeleteGridRows is only reached after Commit.